The crit check in the boss spinner works backwards. A roll at or above criticalHitChance counts as a crit, so a higher chance value gives fewer crits. The Goofy Clover and the other hit handlers should all agree on one rule: a higher criticalHitChance means more critical hits.

Right now bossSpinner.EnemyHit rolls Random.Range(1,100), which gives 1 to 99. It crits when the roll is at or above player.criticalHitChance. That makes criticalHitChance a threshold that works against its name. The player setup probably uses 90 for this reason, and the clover has to subtract its bonus so that crits become more likely. I'm turning the comparison around to roll <= criticalHitChance and fixing the comment. Then the value reads as a direct chance: 10 gives crits on 10 of 99 rolls. I considered keeping the threshold and renaming it, but the clover, the weakspot and the enemy handlers all share the same field. A single meaning everywhere is clearer.

Other code has to change along with this. The clover should add cloverBonus, the default chance should drop to a small value such as 10, and BossWeakspot and EnemyStuff should flip their comparisons too. The spinner still reads criticalHitChance and not the total that includes the clover; I'm leaving that as it is here. Tests should check the edges. A chance of 0 must never crit. A chance of 99 must always crit, and a hit of 7 must then deal 10 damage. The total with the clover should equal the base chance plus the bonus.